Adding an online game when that game type's list is already at capacity writes past the end of its fixed-size games array and fails. Adding a new game should still work when the list is full, with the oldest game dropped to make room.

The method that adds an online game writes the new OnlineGame into m_gamesList[(int)gameType].m_games at index m_numberGames[(int)gameType]. It then fills in fields such as m_gameID and m_playerOneID. Nothing checks that index against m_games.Length. Once a game type holds as many games as its array can, the next add indexes one past the end and throws. I could grow the array, but it is fixed-size on purpose, so I would rather keep the cap and recycle a slot.

When the count is at or above the array length, I decrement both m_numberGames for that type and m_totalNumberGames. The new game then overwrites the last slot, and the later increments bring the counters back to full. This assumes the list is sorted so the last slot holds the oldest game, and that the counters are incremented later in the method. I still need to check both assumptions against where sorting happens. A test should fill one type to capacity, add another game, and confirm that no exception occurs, the count stays at the array length, the total stays consistent, and the oldest entry is the one gone.